When the mouse is moved, its motion events pile up faster than frames are drawn. A key press then waits behind them for several frames before the player reacts. A key pressed behind pending mouse motions should take effect in the same frame.

Today `UpdateFrame` calls `PollInput` once per frame. `PollInput` takes one event per call, so a burst of mouse motion events is handled one per frame. A key press queued behind them only reaches the game after all of them. The byte at offset 1608 of the input struct is probably where `PollInput` records the type of the event it just took, with 4 being mouse motion. I want to keep polling while the last event was a motion and `SDL_PollEvent(null)` still reports something pending; passing null should only peek, not consume. This stops as soon as a non-motion event is taken, so at most one key event is handled per frame, and an empty queue ends the loop. I am not touching `PollInput` itself or draining every event, because that could merge several key events into one frame.

The test needs to queue events behind each other without the existing `Native.Push` draining first. So I am splitting a `Queue` helper out of `Push`. The test then drains, queues three motion events and a right-arrow keydown (type 2, symbol 275), runs one frame, and checks that the player has moved to 292.